The multiple-deposit details service uses local variable names copied from unrelated services. The list of deposit rows mapped for insertion is called objLoanVehicleDetails, and the mapped entity lists returned by the two lookup methods are called CompanyLists. Anyone reading the code is misled about what these variables hold. The same copy-paste naming shows up in the sibling C13001/C10001 services, and the names should be cleaned up consistently across them. The behaviour of every method must stay exactly as it is.

This is a rename only. In the insert path, the code builds an AutoMapper configuration and maps List<C13001_MultipleDepositDetailsEntity> to List<DataModel.C13001_MultipleDepositDetails>. It stores the result in objLoanVehicleDetails and passes it to InsertMultiple before calling Save. Nothing about loans or vehicles is involved; the name probably came along when the method was copied from another service. The two read methods map DataModel rows back to entities into a variable named CompanyLists and return it, but it holds deposit-detail entities, not companies. The second read method still returns null when no line has the given TransId.

I'm using generic names so the sibling services line up. The list about to be inserted becomes mappedRows, and the entity lists returned by the read methods become lstEntities, matching the lst prefix this file already uses. The paid-hire service gets the same treatment. The lien-status and BRS services, which carry warehouse and stock names, get mappedRows and similar names. Every change is local to a method, so no callers, signatures or repository calls change, and the mapping configurations stay untouched. No new tests are needed. The existing ones should still pass, and it is worth confirming the build has no stray references to the old names within each method.